Saving a boundary form's tips does not write the caller's text: the file is read again and saved back unchanged. Splitting a multi-protocol diagnosis function also uses the wrong protocol-type field. Both need fixing, with regression tests that build realistic menu-layout and boundary-form XML so these readers and writers stay honest.

set_XML_UDS_KWP_DTCForm replaces its _BoundaryWord argument with a fresh object, fills it from the file, and writes each tip back from that same object. The save is therefore a no-op and the caller's text is lost. Reading into a local and writing from the caller's Tips fixes this. A key missing on the caller side then throws, which the method probably reports as -1, so the doc comment needs updating. The multi-protocol split reads ProtocolType.ToString() rather than the Multi_protocolType string, so one enum value gets split instead of the list.

To test these I need compact builders next to Pairs, E and T. One builds a Tips element of keyed Tip children. The other builds a Function with fixed attributes, plus Adapter, Analyse and Protocol children, and takes extra content such as a BoundaryForm. Name and protocolType go into the space-separated spec, so neither may contain spaces. I will also check whether the fixed single id and size conflict with multi-entry names. The Xml fixture must create parent directories for nested paths. Tests should pin that caller text lands in the file, that a caller missing a key gets -1, and that semicolon-separated protocol types each parse.